The company dialog never hands out the company it binds. For a new record it always returns nothing, even after the dialog has set up a company. Callers and tests need to get back the same company object the dialog bound, so the dialog can be exercised meaningfully.

Today ccj on a CFirmaDlg always returns null, and the grid-source gcroot accessors in these helper stubs return null or do nothing too. As a result, nothing ccs binds is ever visible to a caller. The dialog keeps its company in a gcroot at offset 84, the same kind of handle that GetManagedObject and GetIdxArrayFromListe already read through GCHandle.FromIntPtr. So ccj should return the target of that slot, cast to Quanedex.Entities.Firma, and read it through the shared GcRootTarget helper. I don't want to keep a separate managed field, because then the native layout and the accessor could drift apart. The grid-source accessors get the same treatment, and their setters go through SetGcRootTarget.

The test builds a 1040-byte buffer. It marks a new record with 1 at offset 20, and puts handles at 84 (empty) and 88 (a PlausibilityChecks). Then it calls ccs with no old or new data. It should pin down two things: handle 84 now holds a Firma, and ccj returns that same instance. The handles must be freed in a finally block.